Interface IIDs in the gemini_uwp_bridge projection are resolved many different ways. Some come from helper methods with unclear names, and each call parses a fresh Guid. Every wrapper and marshaler should take its IID from one consistent shared place, so lookups stay uniform and cheap to maintain.

In the BeginCollectionImportArgs ABI helper, both CreateMarshaler and CreateMarshaler2 build the interface id with new Guid(InterfaceIIDs.GetBeginCollectionImportArgsIID()). That parses a value on every marshal call, and it goes through an accessor that is specific to this one type. The other projected classes do the same thing in their own ways: IID constants on ABI method classes, InterfaceIds, InterfaceGuids, ProjectionIIDs, BridgeInterfaceIIDs, and helpers with unclear names such as wt.dfw() and wy.cuv(). I want every site to use a single per-interface Guid field on global::ABI.gemini_uwp_bridge.InterfaceIIDs, named after the PublicNonVirtuals interface. I'll fully qualify it so the name can't bind to some other InterfaceIIDs in scope.

Everything else stays as it is. The null check in CreateMarshaler still returns null, and the unwrap flag stays true. The wrapper constructors keep calling objRef.As, just with the shared field. The InterfaceIIDs class needs a field for each of these interfaces, and each field must hold the same GUID the old helper produced, because a mismatch would make QueryInterface fail. A test should marshal a BeginCollectionImportArgs and a null, and construct each wrapper from a native reference.